In the item list's tap handler, the tapped entry is stored in a local called `lines`, though it holds a single `Items` object. The name misleads anyone reading the navigation branches. The variable should be renamed so it says what it holds, with no change in behaviour.

Today `lstItemList_ItemTapped` casts `e.Item` to `Items` and keeps it in `lines`. It then passes that to `ItemDetail` on the food intake log path and on the fallback path. It passes it with `Recipe` to `AddUserRecipeIngredients` and with `Meal` to `AddUserMealIngredients`. The plural name suggests a collection, but it is one tapped item. I'll rename it to `item` throughout the method. I'm not introducing any new abstraction or restructuring the branch order, because the goal is only readability and the flags and navigation calls should stay exactly as they are. The subcategory tap handler has the same issue with `ItemSelected`, which I'm renaming to `selectedSubCategory` for consistency.

The branch conditions, the `false` animation argument and the iOS-only padding block stay untouched. The `as` cast can still yield null, and that is unchanged too. Since it's a local rename, no callers elsewhere need updating. I'll still build to confirm every use inside the method was renamed. A test isn't really warranted beyond checking that each of the four paths still opens the same page with the tapped item.